Our Unity scripts write null checks on components and objects as explicit (bool) casts, such as (bool)Effect or (bool)rigidbody. They work but are noisy and inconsistent with idiomatic Unity C#. Make the existence checks read naturally, with no change to behaviour.

In DamageManager, the checks for a FlightOnDead handler, for the Effect prefab, and for the rigidbody on both the body and the spawned effect are all written as (bool) casts. UnityEngine.Object already defines an implicit bool conversion that returns false for null and for destroyed objects. Writing the object directly in the if condition uses that same conversion, so the cast adds nothing. I'm removing it rather than switching to "!= null". A reference comparison changes how destroyed objects are treated unless it also goes through Unity's overloaded equality, and it reads worse.

The same pattern appears in EnemyDead, GameManager, Explosion and ExplosionObject, so I'll clean those up together. That keeps the style uniform across the codebase. Behaviour should stay identical. A quick check is that a dying object with an Effect and a rigidbody still passes its velocity to the spawned effect, and that a missing FlightOnDead is skipped.